The generated interop wrappers spell the null native pointer as a cast of zero to IntPtr, both when setting up the exception slot for native constructors and when checking object fields for null. I want the named zero constant used consistently everywhere, so the intent reads clearly and the style stays uniform across files.

In the LinkedPlatformAccountModel constructor, intPtr is initialised by casting zero to IntPtr. The native constructor's exception comes back through that variable, and it stays zero on success before Il2CppException.RaiseExceptionIfNecessary runs. The same cast shows up across many wrappers, in constructor bodies and in field getters that compare a field pointer to zero before deciding between null and a new wrapper. Behaviour is already correct. The cast and IntPtr.Zero give the same value, so this is purely a readability and consistency cleanup. I'm choosing IntPtr.Zero over a default expression or nint literals because it names the intent and matches how the rest of the interop code reads.

No semantics change. The out parameter still overwrites the variable, and null checks keep their direction, including the negated forms like !(intPtr == IntPtr.Zero). The replacement has to cover every file that uses the pattern, not only this one. A test should pin down that a wrapper constructed without an exception does not throw, and that a field holding zero still reads as null.